In the scenario-spec visitor, the branch that builds three levels from a centre value and a percent spread keeps those levels in a local named `r`. The name says nothing about what it holds. The branch should read clearly, and what it returns must not change.

The branch computes `spread` as `centre` times the second argument divided by 100.0. It then builds a three-element list of `centre - spread`, `centre` and `centre + spread` and returns it as the only row of `Values` in a `ScenarioSpecVisitorResult`. The comment above it already explains what those three numbers mean: 180, 200, 220 for (200, 10), with a negative percent reversing the order. The local holding them is still called `r`, so anyone scanning the switch has to go back to the comment to know what it is. I'm renaming it to `levels`, which matches the comment, and updating its single use in the return statement.

This is a pure rename inside one case. No other identifier, argument check, exception message or arithmetic changes. The name is local, so nothing outside this branch can depend on it. Existing tests for this function should pass untouched. If one is missing, it would be worth pinning (200, 10) to 180, 200, 220 and checking that a negative percent gives the reversed order.